The wrappers that pass native geometry and topology objects (shapes, faces, edges, wires, vertices, curves, lines, circles, planes) to the native layer get their underlying pointer through a one-letter accessor, A(). At each call site, such as the prism feature's Init, Add and Perform overloads, nothing says what the value is, so the code is hard to read and review. The accessor should have a name that says it returns the native handle, used the same way across every wrapper. Nothing the native side receives should change.

In BRepFeaturePrism_DG, every method that takes another wrapper casts it to its concrete type and calls A() to get the pointer for a DgPi entry point. Examples are the workpiece, base shape and sketch face in Init, the edge and face in Add, and the shapes in the Perform overloads, PerformFromEnd and PerformUntilHeight. The other wrappers follow the same pattern: the draft-angle, chamfer, builder and extended-builder classes all call A() on BRepShape_DG, BRepFace_DG, BRepEdge_DG, BRepWire_DG, BRepVertex_DG, Line_DG, Circle_DG, Curve_DG and Plane_DG. The only problem is the name. A() says nothing about returning the native pointer, and it sits in argument lists next to SerialiserDouble.Serialise calls and plain doubles, which makes them hard to scan.

I will rename it to Handle(), which states what the value is. I could add Handle() and keep A() as an alias, but then the codebase would have two names for one thing, and new code would keep using the short one. I could also turn it into a property, but keeping it a method means each call site changes only by name, and the argument order and shape at every DgPi call stay exactly as they are now. That matters here because the comments say the argument order is fixed by the native signature. Examples are doubles before pointers in the draft angle's Add, and the fuse flag ahead of the four pointers in the prism's Init.

Where A() is defined is something I still need to check. It is probably on a shared base such as UnkPi or on each wrapper class. Wherever it lives, I rename the definition once, and every caller in the library has to follow in the same step, or the build breaks. That includes files I am not touching here. Because the wrapper classes shown are internal, outside callers probably don't reach A() directly. I'll still search the solution, including any test projects, for remaining uses before relying on the compiler alone.

Comments also refer to the old name. The draft angle's Init and the builder's CreateEdge2 explain that a wrong interface implementation makes the `as` cast null and then the A() call throws NullReferenceException. Those comments need to say Handle() so they stay accurate. The rename leaves that behaviour exactly as it is today. The null checks before each call still throw ArgumentNullException for null arguments. A non-null argument of the wrong concrete type still yields a null cast. Since Handle() does nothing different from A(), the PerformFromEnd comment about faceUntil needing to be a BRepShape_DG also still holds.

There are no edge cases in the values themselves. The pointer each wrapper hands over must be the same one A() returned, and the method names passed to DgPi, such as "Init", "Add", "Perform1", "Perform2", "PerformFromEnd" and "PerformUntilHeight", stay unchanged. The only risk is a missed caller or a reflection-based or string-based lookup of "A". I'll grep for that too, though it seems unlikely.

A test should show that the rename changes nothing observable. For each wrapper type, Handle() on an instance built from a known pointer should return that pointer. A prism or chamfer operation driven through the public interfaces should give the same result as before. Separately, passing null to the prism's Add or Perform overloads should still raise ArgumentNullException with the parameter name, such as "edge", "faceAlong" or "shapeUntil".